If the serial or pty connection closes while a synchronous write is still waiting for the transmit buffer to drain, the call never returns. Nothing is left to empty the queue. WriteDataSync should end when the connection goes away and report that it failed, the same as a caller's abort, so callers don't hang forever.

Right now the synchronous write queues data into the ring in chunks. Between chunks it blocks on WaitHandle.WaitAny over two handles: the caller's abort at index 0 and TXQueueEmpty at index 1. Only the caller's abort gets it out early. When the connection closes, the writer thread stops, so TXQueueEmpty is never signalled. A large write, bigger than the ring, then waits forever. AbortWriterThread is probably already set on close, so I can add it as a third handle instead of inventing a new signal or polling with a timeout. Abort has to stay at index 0 because the comment requires that order.

With three handles, the result check becomes "anything other than 1 means cancel", not "0 means abort", and both cases return false. The comment about queued bytes still being sent only holds for the caller's abort, so I will narrow its wording to that case. A test should connect to a pty and call WriteDataSync with 1 << 20 bytes on a background thread while nothing reads. It then kills the far end and asserts the call returns false instead of hanging.